When I save a level in the editor and then quit, the level that gets rebuilt is not the one I saved. Edits such as a trigger set on a wall disappear from the rebuilt level. Quitting after a save should show the saved grid and balls.

Right now the save routine serializes the level into stringLevelWalls and stringLevelBallsStartPos, reads the current id, and records the theme on oLevel and on aLevels[oStage.levelIndex]. It then writes balls, grid and theme to the local mylevels table. The in-memory aLevels entry gets only the theme. Its itemsDef and ballsDef stay as they were before the edit. If quitting the editor rebuilds from that entry, which is probably the case, it reloads the stale grid even though the database row is up to date.

I'll keep the aLevels entry in step with what gets written to the database. I'll set itemsDef to stringLevelWalls and ballsDef to stringLevelBallsStartPos split on ':' with stageDefSplit. That matches how ballsDef is presumably parsed elsewhere, but I should confirm it. I prefer this over re-reading from sqlite on quit, because the entry already holds the theme and this is cheaper. The J9 test should click quit, wait for the rebuild, and assert that wall 79 still carries trigger "e".